Two problems come up when adding piles and column caps. If storing piles fails partway, for example because a line on the reference layer has no reference data, the failure is swallowed silently, so the user never learns that some piles were not stored. Column caps stay on the scratch layer after they are stored, so every extra drawing pass stores them again. A failed store should tell the user, and each cap should be stored only once.

The pile routine walks the reference lines and reads element 1 of each line's "Ref" extended data to build the pile ID. A line on ProEST_RefLines without that data throws. The exception lands in an empty catch, which ends the method with nothing said. The cap routine rethrows its exception, also without a message. I will show a PEWizard.wMsgBox naming Program.Version in both catches, saying the piles or caps are not all stored. I keep the rethrow in the cap path so callers behave as before. I also update the comment about the missing reference data to say that the method now ends with a message.

The cap loop repeats while the prompt result is not OK. Each pass selects every polyline on the scratch layer, so caps from earlier passes get stored a second time. I could track handles that are already stored. It is simpler to move each polyline to ProEST_Caps before its row is handled. The scratch layer then holds only new work. If ProEST_Caps does not exist yet, setting the layer throws. In that case I create it with ManagerLayer ("Caps", cyan) and retry. Creating the layer probably changes the active layer, so I reset it to ProEST_ScratchPad so the next pass is still drawn there.

The tests should pin down three things. A second pass that finds nothing leaves the CAPS count at 6. The square cap ends up on ProEST_Caps. A pile crossing a reference line with no data shows the "difficult to store the Piles" message and stores no piles.